In the users, groups, queues and rules forms in Change mode, picking another record in the record combo with unsaved edits asks whether to save them. Answering Yes saves, but the form then does not show the record that was picked. On the rules form, the edits being saved also need to belong to the rule being left. Yes should save the record being left and then show the picked one.

In frmRulesData, cboPeers_SelectionChangeCommitted handles SelectionChangeCommitted. By the time that event fires, the pick has probably already moved __bindingSource, so the rule being left and its edits may no longer be what the form holds when the prompt appears. That event also does not fire when the selection is set from code, which is how a test would drive the pick. I am switching the handler to SelectedValueChanged, which fires before __bindingSource moves. The existing handleSelectionChange guard still keeps the Cancel or failed-save restore of __lastSelectedIdx from counting as a user choice. I am keeping the method name so nothing else has to change.

Whatever event runs it, SaveData reloads the list under the combo, so after Yes the combo no longer shows the pick. I capture cboPeers.Text before the prompt. After a successful save I reselect it with FindStringExact and only then record __lastSelectedIdx. I use text here because this form's combo is driven by index. The user, group and queue forms save and reselect SelectedValue in the same way. Setting the index again raises the event again. It probably passes because the save should have cleared __isDirty, but that needs a look. A test for each form should change one field, pick the other record and answer Yes. It should then check three things: the record left carries the edit in the API, the form shows the pick, and a move with no edits asks nothing.